The VersX database-upgrade steps, including the one that adds the discount rule name column, still refer to the query-type member by its old upper-case name. That member has been renamed to `Execute`, so these steps no longer build against the current `ITCTypeRequete`. They need to compile again and behave exactly as they did before.

This step builds two `ITCSQLCommande` objects, both typed `ITCTypeRequete.EXECUTE`. The first runs `cst_ColumnExists` through ExecuteScalar. The second runs `cst_AlterAddDiscountRuleName` through ExecuteNonQuery, but only when `_Exists` is false. `ITCTypeRequete` now exposes the member as `Execute` in Pascal case, so these references are probably what breaks the build. The fix is to use the new name in both places. I don't want to reintroduce an upper-case alias in the enum, because that would leave two names for the same value.

The command text, the null-on-non-int cast and the nonzero-means-success check stay as they are. The sibling VersX steps (family name, order detail ID, gross price and the others) have the same references and are being updated in the same pass. Any other uses of `EXECUTE` across the project still need to be searched for. There is no new behaviour to test, so a successful build is the main check. It would also be worth confirming that one upgrade run still adds the column when it is missing and skips it when it is present.